In split mode, the parts are joined in whatever order Directory.GetFiles returns them, and that order is not guaranteed. On a folder that lists files by creation order, 02 can land before 01, so the audio comes out scrambled. The join should follow file-name order, ignoring case, the way Windows shows it.

SplitMode takes the array from Directory.GetFiles(inputDirectoryPath, inputFileNamePattern) and streams each file into outputFilePath in that order. Then it runs VbrfixConsole to write outputFilePath2 and deletes everything except "01-final.mp3". GetFiles promises no order. NTFS usually returns names sorted, but other file systems and network shares can hand back creation order, so a release gets joined out of sequence with no error. I'll sort the paths with OrderBy using StringComparer.OrdinalIgnoreCase. That follows the zero-padded numbering users rely on and ignores case the way Windows Explorer listings do. I'm not using a natural numeric sort. It would give the same order for names that are already padded, and these names probably are. The doc comment needs to say the new order.

The existing test copies one file twice, so order can't be seen. The new test should create 02 before 01 from two different sources. The total time should stay 0:03, and a 64-byte sample of audio from past each file's header should show 01's bytes coming before 02's in the joined output.